The SQLite helper's three SQLiteExecuteNonQuery overloads each create a DataTable that is never used. The transaction overload also returns its result through a needless temporary. This clutter makes the helpers harder to read. I want them tidied with no change in behaviour.

All three SQLiteExecuteNonQuery overloads begin with `DataTable dt = new DataTable();`. A non-query returns only a row count, so none of them read `dt`. It looks like it was copied from a query helper that does fill a table. Each call allocates an object for nothing, and a reader may think a result set is involved. The overload that takes a transaction also stores `myCommand.ExecuteNonQuery()` in `sqlResult` and then returns that variable, which adds nothing.

I will delete the unused DataTable lines and have the transaction overload return the command's result directly. I am leaving the open/try structure and the rest of the connection handling in the other overloads alone. This pass only removes dead code and does not rework disposal.

This goes with similar tidying elsewhere in the project, such as folding temporaries and using `0.0M` literals. Return values and connection handling stay as they are. Existing callers should see identical row counts. A test could check that each overload still returns the affected-row count for a simple UPDATE.